The formula evaluation code reaches the workbook through a member of the cell context whose name, QuitRequested, reads like a shutdown flag. It is in fact the workbook object: code reads and restores its active sheet, evaluates user-defined functions through it, and asks it whether a function is defined. Anyone reading the user-defined-function and external-name paths is misled by this name. The member should be named after what it holds, the workbook, consistently everywhere it is used. Evaluation behaviour must stay exactly the same.

In this file, the user-defined-function evaluation path saves QuitRequested.ActiveSheet into Port. It then calls QuitRequested.SkipTakeSource, evaluates through QuitRequested.EvaluateUserDefinedFunction (building a TUdfEventArgs that also gets QuitRequested), calls QuitRequested.WriteKeyword in an inner finally, and restores ActiveSheet in the outer finally. The two helper methods below that ask QuitRequested.SetLoadedEvent for the function name and the two flags, and one of them checks QuitRequested.IsDefinedFunction before it reports a missing function. All of these treat the member as the workbook, yet its name suggests a boolean about quitting. That mismatch is the whole problem: nothing is functionally wrong, but the code reads falsely.

I want a straight rename of the member to Workbook. I considered adding a Workbook property next to the old one and moving callers over gradually. That leaves two names for one object, and the misleading one stays available. A clean rename removes the old name, so the compiler reports every caller I miss. That matters because the same pattern is repeated in several other files: the UDF evaluation blocks with their save-and-restore of ActiveSheet, the CreateForm and IsRelativePath lookups, OpenAsync, and the database-function helpers that pass the workbook into AddTopLevel, RemoveUnary and KeyDown6. Each of those files has to move in the same change, or the build breaks. I still need to look at where the member is declared on the context type, probably TFormulaCellContext, and rename it there. I also need to check that nothing reaches it by string, through reflection or serialization, because the compiler would not catch that.

Only the name changes. The order of calls stays the same: save the sheet, the pre-call hook, the evaluation, the post-call hook in the inner finally, and the restore in the outer finally. The row and column arithmetic passed to TUdfEventArgs, Emails + 1 plus one field and TestRead + 1 plus another, stays byte-for-byte the same. Only the receiver changes. In the helpers, the FormatDateTime branch still yields ErrNA, and the missing-function path still goes through Exclude with MissingFunction. I will resist tidying the other odd names in these methods at the same time. Mixing that in would make it harder to check that behaviour is untouched.

One edge case is scope. If the member is visible outside the assembly, the rename breaks outside callers. In that case a deprecated forwarding member might be warranted for a while. I need to check its accessibility before deciding; the surrounding methods are internal, so probably no one outside uses it.

For tests, the existing suites around user-defined functions should pin the behaviour down. They should cover three things: a UDF that changes the active sheet still has it restored, including when the function throws; an unregistered UDF name still produces the missing-function result; and a deleted external name still gives #N/A. A successful build plus those tests passing unchanged is the evidence I want.